In the PC Charge system configuration screen, a newly added cashier user does not appear in the user list after a successful save. The list is only correct after reopening the screen. The grid should show the new user right after the save confirmation, so the admin can confirm it exists.

In the add branch of the save handler, the form calls objPCCharge.AddUser, shows "Saved Successfuly..!!" and calls VisibleControl, but it never reloads the grid. dgvList keeps whatever rows it had before the insert. The fix is to call Getdata after VisibleControl in that branch. Getdata is the form's existing loader, so the grid rebuilds from the stored data rather than from a hand-added row that could drift from what was actually saved. The update branch also needs a look. It probably has the same stale-grid problem, but this change is only about adding a user.

The existing save test already checks that the message box shows "SAVED SUCCESSFULY..!!" and that the stored password and IP address are right. I'll extend it to read the "User" cell of every row in dgvList while the form is still open, after btnSave is clicked. The test then asserts that the new userName appears in that list.